The supplier ID and customer ID comparison checks both start with a statement that assigns dbVal to itself. It does nothing, makes readers wonder what was meant, and probably triggers a compiler warning. The no-op should go, and the comparison results must stay exactly as they are today.

In both the supplier and customer branches, the code reads the ID from the grid structure into xmlVal. It then runs "dbVal = dbVal;" on the same line as the one-side-null test. That assignment has no effect. The test that follows uses the non-short-circuit & to return false when exactly one of xmlVal and dbVal is null. After that, the ToString() values are compared. The self-assignment is probably a leftover from a line that once assigned dbVal from a source, since the other fields presumably set dbVal before their comparisons. Here it only adds noise and a compiler warning. I remove just that statement in both places and keep the null test and the string comparison as they are, so the logic is identical.

I am not adding a real assignment source, because that would change what gets compared. Whether dbVal already holds the right value at that point still deserves a look in the surrounding code. The case where both values are null also needs a separate look, because the next line calls ToString() on xmlVal. That is outside this cleanup. Tests should pin down that, for both supplier and customer IDs, matching values return true, a null on one side returns false, and differing values return false.